In Paramètres > Lecteur SESAM-Vitale, the application file the user chooses should be loaded into the card reader. A file that cannot be opened should be refused, with its SESAM-Vitale error code kept so the log can say why the reader was not updated.

The settings screen lets the user pick a reader application file, so `Interface_entree_librairie.chargementLogicielLecteur` has to load it into the reader and report the outcome as a boolean. When a path does not open, the caller gets False. The failure also has to leave a readable message behind in `Teleservices.Fisisv32.SSV_LibelleDerniereErreur`, which is where the last SESAM-Vitale error text is read from, in the form "Erreur SESAM-Vitale" followed by the code. F00F is the code a file that does not open should produce. I still need to check how the loading call records its return code and whether that last-error label is already filled in by other calls.

The test pins down both sides. A real temporary file from `Path.GetTempFileName` should load and return True. The same path with ".absent" appended should return False and leave the F00F message. The test deletes the temp file in a Finally block so it cleans up even when an assertion fails. The file needs an `Imports System.IO` for `Path` and `File`.